NumberBox misbehaves when its replacement list makes it switch between a text box and a combo box. TextChanged fires more than once for a single edit. A read-only NumberBox becomes editable again after the swap. A custom valid colour falls back to the default. Each swap also leaves the old inner control undisposed. I want one TextChanged per edit, and I want read-only state and the chosen valid colour to survive any swap. Replaced controls, and the control's tooltip, should be released. These boxes are used widely in instrument forms, so duplicate events and lost state cause real bugs downstream.

The constructor calls CreateInputControl with NumericTextBox and then attaches _inputControl_TextChanged and _inputControl_KeyUp to the new inner control. It also attaches TextOrNumberReplacements_ContentChanged. CreateInputControl probably wires the inner control's handlers itself, and its comment says it attaches ContentChanged after the swap. If so, the constructor's subscriptions duplicate those, and each edit runs the handlers twice. That would explain TextChanged being raised twice. Restructuring the constructor could fix it, but the smallest reliable fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this guarantees exactly one subscription either way.

CreateInputControl only rebuilds when there is no current control or the current control's type differs from the requested type. Its else branch always builds a NumericTextBox, though, so any request other than NumericComboBox really means NumericTextBox. Comparing against the raw requested type can therefore rebuild a NumericTextBox over and over. I will compare against the normalized type instead, NumericComboBox or NumericTextBox, so a rebuild only happens when the actual control type would change.

Inside the swap, _validColor is currently reset from the new control's default ValidColor every time, which throws away a colour the user set. It should only take the default when there is no previous control, which is the first construction. The old control is removed from Controls but never disposed, so each swap leaks a window handle along with whatever it holds. I will dispose it after removal, guarded for null. Along the same lines, the control's Dispose override should also dispose _toolTip when disposing.

For read-only state, I capture this.ReadOnly before the swap and reapply it afterwards. I only reapply it when it is true. The ReadOnly setter probably touches colours (_readOnlyColor exists), and setting false on an editable control could overwrite its colours for no reason. I read ReadOnly before _inputControl is replaced. On the very first call _inputControl is null, so the getter has to tolerate that or return false; I need to check the getter. I also need to check that the replacement control's handlers are still moved across in both branches after the reorder.

The key test hosts a NumberBox, counts its TextChanged events, sets Text once and asserts a count of exactly one. Further useful tests would cover a read-only box staying read-only after adding a replacement, a custom ValidColor surviving a swap, and the old inner control being disposed.